The softphone tests cover an outgoing call that the far end answers, that carries sound, and that ends when the far end hangs up. Nothing covers what happens when the far end is busy and refuses the call. The softphone should show "486 Busy Here", treat that state as a hangup, and clear its current call. It must then still be able to place a normal call that connects. Without this, a regression in how a busy reply is handled, or in redialling afterwards, would go unnoticed. The test should cover the busy case alongside the answered case.

Today the test far end, FarEnd, records the incoming call in Ring. If `answer` is set it accepts, and it always returns true, so it can never refuse. The outgoing-call test sets `answer`, starts the call under `SipUA.Lock()`/`Unlock()`, waits on the `ringing` event, then waits for the "Connected" state and checks that the far end hears the 1 kHz tone. The busy path is never exercised because Ring has no way to say no. I am assuming that returning false from Ring makes the UA answer 486 Busy Here; that still needs a check against the UA code.

I'll add a `busy` flag to FarEnd and have Ring return `!busy`. It still stores the call and still accepts when `answer` is set, so the answered path is unchanged. The `ringing` event only served the old wait before "Connected". Waiting for the state already proves the call reached the far end, so I'll drop the event rather than reset it between calls.

Because the test now dials twice, I'll pull the lock/StartCall/unlock sequence, which mirrors how MainForm dials, into a small static `Dial` helper. I considered a separate test for the busy case. Extending the existing one into a busy-then-connect sequence covers more, because it also shows the softphone recovers and can call the same far end again on the same ports. I'll rename the test to say that.

The test should pin down three things. First, after dialling a busy far end, the state with text "486 Busy Here" arrives with its `Hangup` flag true. Second, `sp.Call` is null afterwards, so a stale call is not left behind. Third, after clearing `busy` and setting `answer`, a second dial still reaches "Connected", the tone is heard, and the rest of the remote-hangup checks pass as before. An edge case is the order of the flags: `busy` has to be cleared before the second dial, or that call would be refused too.